The bootloader code uses local variable names that break the project's naming conventions and hide what the variables hold. Some locals carry a leading underscore, which is normally kept for fields. A BackgroundWorker local is capitalized like a type or property. A generic message name is reused where the message actually reads or writes reserved memory. In discovery, the worker is called something like "sender2", and a private property is named like a field. The wanted outcome is consistent, descriptive names that make the code easier to read and review. Behavior must not change.

Right now the frame parser, while checking the trailing CRC, builds a ushort named `_crc`. It takes the low byte from `buff[buff.Count - 2]` and the high byte from `buff[buff.Count - 1]`, then compares the result against `Helper.ComputeCRC` over the first `buff.Count - 2` bytes. In the upload path, a `BackgroundWorker` is declared as `Worker`, and the reply to each WRITE_FLASH packet is stored in `_parsed`. The reserved-memory read and write helpers both call their outgoing message `runMsg`. That name probably comes from a run command and says nothing about what these messages do. None of these is a bug, but each one misleads a reader. An underscore prefix suggests a field. A capital W suggests a property or type. `runMsg` suggests the wrong command.

So I want to rename only locals, plus one private property in the discovery code, and leave every expression untouched. `_crc` becomes `crc` and `_parsed` becomes `parsed`. `Worker` becomes `worker` everywhere it appears: in the using declaration, in the DoWork, ProgressChanged and RunWorkerCompleted subscriptions, and in the EraseProgram callback that calls `RunWorkerAsync`. That callback captures the variable, so missing it would fail to compile rather than fail quietly. `runMsg` becomes `readMsg` in the READ_RESERVED method and `writeMsg` in the WRITE_RESERVED method. The Send calls pass the renamed array and its Length just as before.

I looked at reusing names the code already uses elsewhere instead of inventing new ones. `parsed` already appears in the reserved-memory methods, so using it in the flash loop keeps things consistent. The DoWork delegate still uses `(ss as BackgroundWorker).ReportProgress` rather than the captured `worker`. I'm leaving that as it is, because switching it would be a behavioral edit, even if a trivial one, and this pass is meant to be purely cosmetic.

The main thing to check with scoping is that a new name doesn't collide with one already in scope. In the flash loop, `parsed` is declared inside the retry block, so it must not shadow another `parsed` in the enclosing method. I need to confirm that when I make the rename. In the reserved methods, `readMsg` and `writeMsg` live in separate methods, so they can't clash. `crc` must not conflict with any field or parameter of the parsing method either. The compiler will catch a duplicate local, but it won't catch a local that silently shadows a field. That case needs a look by eye.

The discovery code in another file gets the same treatment. The private property `_discovered` becomes `LastAnswered`, which matches both the doc comment about when an entry last answered and the `DiscoverExpired(passStart)` comparison. `sender2` becomes `worker`, covering the `CancellationPending` loop and both `ReportProgress` calls. The property is private, so no callers outside `DeviceInfo` should need updating. I'd still search the project to confirm nothing reaches it by reflection or by a string name.

Nothing here changes observable behavior, so a test should pin down exactly that. A frame whose trailing two bytes match `ComputeCRC` should still be accepted, and a frame with a corrupted CRC should still be skipped. A WRITE_FLASH reply that doesn't echo the command should still raise "The unit refused the packet" and cause a resend. The reserved read and write calls should still send FormatData output of the same length. If the existing tests pass unchanged and the project builds without new warnings, the rename has done what it set out to do.